The binary serializers for the map elements (AnimalME, AudioBoxME, CollisionME and the next element type in the same file) declare local variables in both their write and read methods that are assigned and then never used. They add nothing to the output, clutter methods that are already long, and make readers wonder whether some step is missing. The dead declarations should go. Behaviour must stay exactly as it is. Every element must write and read the same fields in the same order, and existing saved data must still load unchanged.

Each serialize method first writes the components list. It then declares `baseType`, a `MapElement` obtained by casting `castObj`, and writes the shared MapElement fields: ID, Layer, MapOrientation, the MapPosition coordinates, InitialWayPoint and Active. Then, for AnimalME, AudioBoxME and CollisionME, it declares `baseExpandedType` of the concrete element type, assigned straight from `castObj`, and writes the fields specific to that type. The deserialize methods follow the same layout and read the fields back in the same order. Neither local is ever read. Every write and every assignment goes through `castObj` directly, for example `castObj.ID`, `(castObj).SpriteId` and `castObj.CollisionWidth = reader.ReadSingle()`.

So the problem is not wrong output. It is dead code that looks meaningful. The names `baseType` and `baseExpandedType` suggest the base part and the derived part are handled through different views of the object, but nothing in these methods depends on that. Someone reading the code could think a base-class step is missing, or that `baseType` ought to be used for the MapElement writes. IDEs and analyzers probably flag these as unused locals too, which adds noise.

The code itself offers another option: actually use the locals, writing `baseType.ID` and so on for the shared fields and `baseExpandedType` for the specific ones. That only adds indirection. It changes nothing, because both locals refer to the same instance as `castObj`. Suppressing the diagnostics would hide the clutter without removing it. Deleting the declarations is the smallest change and the clearest one. A section comment in AnimalME's serialize method already marks where the MapElement fields end and the type-specific fields begin, so the locals are not needed as markers either.

I need to confirm that removing them cannot change behaviour. The cast to `MapElement` is an upcast, assuming these element types derive from MapElement as the shared field layout suggests. An upcast cannot throw and has no side effects. The assignment to the concrete type is a plain reference copy. Neither touches the writer or the reader, so the byte stream and the order of reads stay the same. The null-to-empty-string handling for ID, InitialWayPoint, SpriteId, Animation and Effect stays as it is, including the known round trip where null comes back as "". That behaviour is documented in the comments and is outside the scope of this cleanup. The fourth element type's methods only seem to have the `baseType` declaration. I should check whether they declare a `baseExpandedType` further down that also needs removing.

Nothing else in this file should need to change. Any other serializer classes in the project that use the same pattern probably deserve the same cleanup, and that still needs a look. Because the locals were purely local, no callers or signatures are affected.

A test should pin down that serialization is unchanged. For each affected element type, I would build an instance with non-default values: a components list, each MapLayers value that matters, position and orientation, non-empty strings, and CollisionME width, height and the walkable flag. I would serialize it, compare the bytes against output captured before this cleanup, then deserialize and check that every field matches. A second case should set the string fields and Components to null. It should confirm that Components comes back null and the strings come back as "", so the existing behaviour is kept exactly.